Several local variables in the check-spec builders have names that are misspelled or misleading. In the VK and OV health groups, the spec for Revit warnings is named `citicalWarnings`, and a comment excuses the typo instead of fixing it. In the VK system group, the spec for check VK-SYS-002, about mismatched connection types, is named `systemSet`, which says nothing about what it holds. Please give these locals accurate names so the code reads correctly and matches what each spec describes. Ids, titles, hints, descriptions and list order must not change.

The builder that assembles the checker's groups creates each `CheckerWindow.CheckSpec` in the same way. It makes a local variable, sets Id, Title, ReportTitle, ShortName, ReportHint and DescriptionLines, and then adds the spec to a group list such as `healthChecks` or `systemChecks`. Two of these locals are misnamed. The first is `citicalWarnings`, which is missing an "r". It appears for VK-HLT-001 and again for OV-HLT-001. In the VK block a comment notes the misspelling and says the variable is local and has no effect outside the method. The second is `systemSet`, which holds VK-SYS-002, "6.2. Нет несогласованных типов соединений" (no mismatched connection types). Its name suggests neither connections nor types, so a reader has to read the strings to learn what it is.

Nothing here is a behaviour bug. The comment is right that these names are local to their methods. The problem is readability. The wrong spelling gets copied from block to block, as it already has into the OV builder. The vague name also breaks the pattern the other locals follow, where names like `modelsInContext` and `systemConnect` describe their check. The fix is worth doing precisely because it is cheap.

I am renaming `citicalWarnings` to `criticalWarnings` in both the VK and OV builders, and `systemSet` to `connectionTypes`. The new name follows the report title "Типы соединений" (connection types) and the check's subject. Once the VK typo is gone, the comment that apologises for it serves no purpose, so I am deleting it rather than editing it. I considered moving these specs into a shared helper, since the VK and OV warning blocks differ only in Id, hint and description. That is a larger restructuring with its own risk, and the task is only about names, so I am leaving the structure as it is. Each rename must cover every use inside its block, including the `healthChecks.Add` or `systemChecks.Add` call at the end. Each name appears in a separate method, so the two `criticalWarnings` locals do not collide, just as the two `citicalWarnings` did not.

All string values stay exactly as they are: Ids, Russian titles, short names, hints and description lines. The order of additions to each list stays the same too, so the window and report should look the same as before. This matters because the Id strings are probably used to match specs with check definitions elsewhere. Because of that, I am not touching any literal, only identifiers.

The same clean-up is happening in the files that build check definitions. There, the AR builder's `placedWall` becomes `placedCategories`, along with its comment reference. In the OV builder, `ovEquipmentCategories` becomes `ovModelCategories` and `ovLevelLocationCategories` becomes `ovLevelCategories`, and the doc comment naming the latter is updated as well. I should still search the project for other copies of `citicalWarnings` or `systemSet`, for example in the TX or other discipline builders, so the naming stays consistent.

Since only locals change, the main check is that the project compiles. A useful regression test would build the spec groups and compare each group's Ids and titles, in order, against the expected list, for example that the VK health group still starts with VK-HLT-001 and the system group still contains VK-SYS-002 after the connectivity check. That would catch a rename that accidentally dropped or reordered an `Add` call.